These page-generation nodes override members named WriteCode and NodeKind(), which do not match the NodeBase contract (GenerateBody and a Kind property). Other node classes are being aligned the same way. The nodes should build again and hook into the shared code-generation pipeline as intended.

Right now this node overrides WriteCode(LanguageWriter, ItemCatalog, WriteOptions) and a NodeKind() method that returns ResourceKeys.btsl(). The base contract I'm aligning to has GenerateBody with the same parameters and a Kind string property. Sibling nodes already call base.GenerateBody or base.WriteWithNewLine inside their bodies, so these overrides are plainly meant to be GenerateBody. Leaving the old names means the override has nothing to bind to, and the class does not compile. The fix is a rename: WriteCode becomes GenerateBody with the body untouched, and NodeKind() becomes a Kind getter that returns the same key. I'm not adding a forwarding shim, because that would keep two entry points alive.

The file imports both Nodes and CodeGen.Pages-related namespaces, so an unqualified NodeBase could probably be ambiguous or resolve to the wrong type. I'll pin it with a using alias to CodeGen.Pages.NodeBase. The other node files need the same alias and renames. The App.Literals classes also need OnLoad, OnSave, ApplyDefaults and friends. A test should check that Kind still returns the same resource key and that the generated output for untyped and typed languages is unchanged.